The leprechaun's fortress-picking code in LeprechaunController is hard to follow because of misleading local names. `fort` holds a whole list of fortresses. `currRuler` holds an owner id. `sameForts` holds fortresses that, 70% of the time, have a different owner from the current one. Rename these so the names say what the variables hold, without changing how the leprechaun behaves.

The method has two paths. When `proceed` is true, it pulls `world.GetFortresses()` into a local called `fort` and picks a random element. Otherwise it copies the fortress list and removes `currentFort`. It stores `currentFort.Owner` in `currRuler`. It rolls `AzureRNG.TryChance(70)` into `changeRuler` and filters with a LINQ query: different owner when `changeRuler` is true, same owner when it is false. The result goes into `sameForts`. If that is empty, it falls back to any other fortress. The name `sameForts` is wrong in the common case, since most rolls select fortresses with a different owner. The filtered set is really a candidate set, so I'll call it `candidates`. `fort` becomes `forts`, and `currRuler` becomes `currentOwner` to match the `Owner` property. I'm leaving `changeRuler` alone because it reads correctly as a decision flag.

This is a pure rename of locals inside the method, with no other edits to LeprechaunController. Every use, including the `.Count()` and `.ElementAt` calls and the `where` clause, has to be updated together. The query is still re-enumerated on each call, so the behaviour is identical. A test would only need to confirm that the code compiles and that, with a seeded RNG, the selection is unchanged. A similar naming cleanup is going into CommandPanelController.